The financial function registration no longer matches the function classes. For every one of the twelve financial functions, it asks for a metaclass instance through a single `Meta.Instance` member. The classes probably no longer declare their metaclass objects under that name, so this unit will not build. If these functions are not registered, they cannot be found by class name when saved data is read back. The registration should again reach each class's metaclass object, covering the same twelve functions in the same order.

Right now `RegisterFunctions` calls `Classes.RegisterClass` twelve times, once for each financial function from `TDoubleDecliningBalanceFunction` to `TSYDDepreciationFunction`. Every call uses the same form, `TXxxFunction.Meta.Instance`. That uniform form is probably the problem. The nested metaclass types now seem to be named differently from class to class. The first three, `TDoubleDecliningBalanceFunction`, `TFutureValueFunction` and `TInterestPaymentFunction`, expose `__c__.__instance__`; I can't tell why those names look the way they do. The remaining nine expose a per-class `Meta<ClassName>.Instance`, for example `TPaymentFunction.MetaTPaymentFunction.Instance`. I should check each class's declaration before I write its line, because the names do not follow one pattern across the twelve.

Other registration units sometimes pass `typeof(T)` instead. That would avoid depending on these nested names at all. Here, though, I want to keep passing the metaclass instance objects, so that whatever `RegisterClass` stores for these functions stays the same kind of object as before. Whether the `Type` overload behaves the same way for lookup by class name is something I would need to check separately. So each line keeps its place and its class, and only the member path changes. The comment about adding a new function with a name key, a description key and a line here still applies. I am leaving it and the ordering alone.

The main risk is a single missed or mistyped member, because that class would then silently fail to resolve by name on load. A test should call `RegisterFunctions` and then confirm that all twelve financial function classes can be found by their class names and resolve to the right classes. A clean build of this unit is the first check. Registration units for the other function groups are being updated alongside this one and probably need the same per-class verification.